The admin poll edit page still reads its request parameters (sortid, id, pollitemid) through the old request helper, which the project is moving away from now that Focus.Common has a single shared request reader. Every admin page should read query and form values the same way, with the same defaults when a value is missing, malformed, or there is no HTTP context. Otherwise permission checks, poll loading and the redirect back to the poll list may behave differently from page to page.

Right now the page reads sortid with IXLANEXRequest.GetInt("sortid", 0) and checks it against usergroupinfo.AdminSorts unless the user is the founder. It loads the poll from GetInt("id", 0). On save it rejects an empty pollitemid, splits that value on commas, sets info.Id from "id", and after a successful UpdatePoll redirects to votemanage.aspx with the raw sortid string. Every one of these reads goes through the old helper. The job is to point all of them at FNTRequest with the same names and defaults, and leave the page logic alone.

The shared reader checks QueryString first and falls back to Form. That matters here because pollitemid is a posted field while id and sortid come in on the URL, so both sources still work. GetString returns "" rather than null, so the empty check and the Split keep working. If sortid is missing, the redirect gets "sortid=", which is what the string concatenation already produces for an empty value. GetInt goes through Utils.StrToInt, which accepts only a whole integer after trimming. Input like "12abc" falls back to 0, so the permission check and the poll lookup take their default paths. I still need to check whether the old helper parsed such input more leniently.

I could add a thin forwarding class under the old name instead of editing callers, but that would keep two names for the same thing. Another admin page that reads op has already switched, and every caller in the project needs a look before the old class is dropped. A test should pin reading from the query, the form fallback, "" for missing keys, and integer defaults for bad input. The shared request tests cover most of this, except the form fallback.